The verification method explanations are requested in the configured language only. When no language is configured, the request carries an empty language. The explanations should then come in the user's Outlook interface language, the same way the startup settings request already falls back.

Right now `SetVerificationText` passes `Config.Instance.Language` straight to `APIManager.GetVerificationOptions`. That value can be empty. The startup path handles this with an inline fallback to `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName`, but this call has none. With no language set, the explanations probably come back in whatever the server defaults to.

I don't want to copy the ternary here. The plan is to let `APIManager` choose: it uses the configured language when there is one and otherwise the language it is given. The startup code is being reduced to pass the UI culture for the same reason. So this call passes the current UI culture's two-letter code, which needs `System.Globalization`. I still need to confirm that `APIManager` really prefers `Config.Instance.Language`. If it doesn't, a configured language would be ignored.

A test should cover two cases. With a language configured, the request uses that language. With an empty language, the request uses the UI culture code and never an empty string. The invariant culture gives an odd two-letter code, and that case deserves a glance.